The sound setting reads differently depending on where it is read. In a level, a stored Sound of 0 counts as sound on, but the menu's toggle appears to treat nonzero as on. A player's mute choice can therefore flip between the menu and a level. Both places should agree on what the saved value means.

Right now `UpdateAudioSetting` treats `PlayerPrefs.GetInt("Sound") == 0` as sound on. It unmutes `AudioManager.Instance.AudioSource` and sets both sound buttons to full alpha. Any other value mutes and dims them to 0.3. Clicking `ButtonSettingAudio` on the main menu probably stores 1 to mean on. I still need to confirm that in the toggle code. If so, a player who turns sound on in the menu gets muted as soon as this method runs in a level. I'll invert the check to `!= 0` and leave the writer alone. The stored 1 for on is what existing saves already hold, so changing the reader keeps everyone's choice. A consequence is that an unset key now reads as muted, so a fresh install starts silent. The comment needs rewriting to say so.

A test should start from empty prefs and assert that the source is muted. It should then click `ButtonSettingAudio`, enter a level, and check that Sound is 1, the source is unmuted, and both `ButtonSettingAudio` and `ButtonSettingAudioGameplay` are at alpha 1. Clicking again should mute the source and bring both buttons back to 0.3.